The utilities code that handles eRecording has no single place to get option key names, name-format keys, or the resource folder paths. It also has no common way to read an option, either for the office or for a particular user. So callers either type literal strings like "eRecording_DeedTaxFormula" inline or reach into the application options object themselves. This makes typos easy and duplicates the same logic. I want shared, named keys for the eRecording options, the party-name casing, and the resource/labels folders. I also want one place to read an option value, optionally per user and optionally as a typed value.

Right now this file only defines the Utilities.OptionKeys namespace with a class in it. There is nothing that groups the eRecording option names. Some of those names already exist as constants in BrateNo.Common.Keys.ERecordingOptionKeys: the resource path, the party-name casing, and the blank-page-in-front-or-back setting. I should point at those rather than copy their string values, so the two places can't drift apart. The remaining keys, such as the deed, mortgage and public trust tax formulas, their PRIA descriptions, and the default package time, follow the "eRecording_" prefix convention. I'll define them as literal constants under a Utilities.Keys namespace, split into Resources, Formatting and eRecording modules. I'm using modules so callers can write Keys.eRecording.DeedTaxFormula without creating an instance. The labels folder is a relative suffix, "\Labels", which callers append to whatever the resource path option resolves to.

For reading options, I'll add a small NotInheritable Options class in Utilities.Repository. It wraps modMain.AppOptions.GetOption for office-wide values and GetOptionByUser for per-user values. That keeps the dependency on modMain in one spot, so it can be swapped out or faked later. The generic overload converts with Convert.ChangeType. When the stored string is null or empty it returns Nothing, which is the type's default: 0, False, or a null reference. That matches how an unset option should behave. A non-empty value that can't convert, like "abc" read as Integer, will still throw. I'm leaving that in place on purpose rather than hiding bad data.

Callers that currently hard-code these strings probably need to switch to the new keys; I still need to search for them. Tests should cover three things. First, the constants that reference ERecordingOptionKeys should equal those underlying values. Second, the generic read should return the default for an empty value and convert values like "1" or "True" correctly. Third, the user overload should pass the key and userId to GetOptionByUser in the correct order.